Several test classes each carry their own private copy of a small helper that runs an action, expects it to throw, and returns the exception's message. Other test classes skip the helper and spell out the same assert-throws-then-read-message expression inline. The duplication makes the refusal checks read differently from file to file and invites the copies to drift apart. I want one shared way for every test to get the message of a refusal. The assertions themselves should stay the same: same expected texts, same tolerance for any exception type.

Right now LicensingTests, SetupTests and BackupRulesTests each declare a private static `Message(Action)` whose body is `Assert.ThrowsAny<Exception>(action).Message`. The Firebird, restore and backup-creation tests don't use a helper at all. They write `Assert.ThrowsAny<Exception>(...).Message` or `Assert.ThrowsAny<System.Exception>(...).Message` directly inside `Assert.Equal` or `Assert.StartsWith`. One test keeps the thrown exception in a local called `error` and reads `error.Message` on the next line. All of them do the same thing, but in three different shapes, and the three private copies are identical text that nothing keeps in sync.

The test project already has a shared static class, `Host`. It hands out fresh temporary folders through `NewFolder` and knows where the repository's stubs live, and most of these test classes already call it. It is the natural home for one `Message(Action)` helper. I'm not going to add a common base class for the test classes. They don't share one today, and `Host` already has the static-utility style those calls use. I'll update its summary so it also mentions a refusal's message. `Host` probably doesn't import Xunit, so I'll write the call as `Xunit.Assert.ThrowsAny<Exception>` instead of adding a using directive to a class that otherwise has nothing to do with xUnit. `Exception` and `Action` come from System, which the class likely imports already because it uses `Guid`. That still needs a quick look when I edit it.

I'll keep `ThrowsAny` rather than tightening to `Throws<T>`. Today every one of these checks accepts any exception type, derived types included. Narrowing that would quietly change what the tests assert, and this should be a pure tidy-up. The other failure path also stays the same: if the action doesn't throw, `ThrowsAny` fails the test before any message is compared, exactly as the local copies do now. Several lambdas wrap calls that return a value, such as `Licensing.Normalize`, `Backup.NormalizeTimes` and `Restore.Database`. Those already bind to `Action` through the private helpers and the inline calls, so the same lambdas bind to the shared helper unchanged.

Once the helper exists, each private copy has to go. If a copy stayed, it would sit unused beside `Host.Message` inside its class and the duplication would survive. Every call site changes to `Host.Message(...)`. The inline `ThrowsAny(...).Message` expressions collapse into the same call. The Firebird wrong-password test stops holding the exception and holds the message string in a local instead, which is all it ever read. The expected strings don't change at all: the Turkish refusal texts, the masked gbak output, and the `StartsWith` prefixes. Only the way the message is obtained changes.

Other test files may still have their own copy or an inline form. I'll search the project for `ThrowsAny` and for any remaining `static string Message` so none is left behind. After that search, the message-returning throw expression should exist only inside `Host`.

No new test is needed, because this changes no behaviour. The existing facts are the check. Every refusal assertion should still compare the same text against the same call, and the suite should build with no local helper left. If a call site were missed, or a lambda didn't bind to `Action`, compilation would catch it. A changed message would show up as a failing `Equal` or `StartsWith`.